When wonder alliance data is merged and an alliance is new to the target but known to realm grid data, the whole target list is wiped and only that alliance remains. Existing alliances should be kept, and the new one should appear at its position in the source ordering, so the leading alliance stays first.

Right now the merge loop walks source.allianceControl. For alliances the target already has, it updates their points. For an unknown alliance that realm grid data can resolve, it builds a new AllianceControl with the network name and tag, then calls Clear on target.allianceControl before adding it. So every alliance already in the target is thrown away, and if several new ones arrive, only the last one survives. The source's first entry is the leading alliance, so ordering matters as well as membership.

Instead of clearing, I'll insert the new entry at the source's index for that alliance. I clamp the index with Mathf.Min against the target count so Insert can't go out of range when the target is shorter. Entries in the target that are missing from the source stay where they are, so positions are only approximate when the two lists differ. The comment above the loop needs rewriting to match. A test should check that after a merge the existing alliances are kept, that a new alliance lands at its source index, and that a source leader missing from the target ends up first.